A Prism region on an Xceed DataGridControl should let modules contribute grid columns. Today the adapter binds the region's views as the grid's item rows, so a registered column shows up as a data row instead of a column. Region views should become the grid's columns, and adding or removing a view should add or remove the matching column.

Right now Adapt only sets regionTarget.ItemsSource to region.Views. That makes every view a data row, which is wrong when the views are column definitions. What I want instead is for each view that is a ColumnBase to go into regionTarget.Columns. The grid's rows are then free to bind to real data elsewhere. Since Columns is filled with Add rather than set from a source the way ItemsSource is, I have to keep Columns in step by hand. So I copy the existing ColumnBase views at adapt time, then subscribe to region.Views.CollectionChanged and add the NewItems and remove the OldItems.

I filter with OfType<ColumnBase> because that ignores any view that isn't a column. This means I need the System.Linq using. I guard NewItems and OldItems against null because a Reset notification may carry neither. I don't handle a Reset clearing the columns, so Reset probably needs a look. Ordering follows the order of Views notifications and ignores NewStartingIndex. A test should check three things: columns that exist before Adapt appear, columns added later appear, and removed columns disappear. The class summary also needs to describe the new behaviour.